In the WELBEREXDebugCommandManager debug message send, the dictionary that builds the JSON request body is named `junk`. The name says nothing about its role and makes the code harder to read. It should get a name that describes the message payload. Behaviour stays exactly the same.

Right now the method fills a `Dictionary<string, object>` called `junk` with five keys: msg_data, recip_uuid, from_uuid, msg_type and min_recip_ver (which is set to "0.0.0"). It then passes the dictionary to `Json.Serialize(junk, true)` to get `strJson`, which is probably the body of the POST sent by `testWWWPOSTRequest`. Nothing is broken. The name just hides the fact that this dictionary is the outgoing message body. The same cleanup is being done elsewhere, where names like `bleh`, `veret` and `letterlyJam` are being replaced.

I'm renaming it to `messageBody` and updating every use: the five key assignments and the Serialize call. The key strings, the serialize flag and the existing comment about nested msg_data all stay as they are, so the JSON produced should be byte-for-byte the same. The dictionary is a local, so nothing outside the method refers to it. The real checks are that it compiles and, if a test exists, that the serialized body still contains the same keys and values.